The game-side hardware map, HardwareControllerMap_Game, duplicates the controller name, axis count and button count from the hardware map, but nothing on the game side reads those values. It only checks that the object exists. The type should be trimmed to that presence role, so it stops carrying dead state that looks meaningful.

Right now ToGameHardwareControllerMap builds a HardwareControllerMap_Game from controllerName, axisCount and buttonCount. The class holds these as public readonly fields and sets them through an internal constructor. Its summary describes it as the controller's name and element counts. The problem is that the game side never reads those fields; it only cares whether a map is there. The copies are dead data that can drift or mislead. I could keep the fields and add consumers, but nothing needs them. So I'm removing the three fields and the constructor, leaving an empty sealed class. The conversion method will create it with the default constructor.

One side effect is that the default constructor becomes public, where the old one was internal. That seems acceptable for a marker type. Before removing anything, I still need to search the project for any reads of HardwareControllerMap_Game.controllerName, axisCount or buttonCount, because those reads would stop compiling. The source hardware map's own fields stay where they are. A test should pin down that ToGameHardwareControllerMap still returns a non-null instance.